Some local variable names in the face-assignment code of the Layout class are misleading. tacTile, the scratch copy of a tile, and layerCount, a remaining-tile count, suggest the wrong thing. Readers of this shuffle and solvability logic should be able to understand it without having to work out what these variables really mean.

In the face-assignment routine, each real tile is copied into tmplayout with addTile, and the copy's TileId is mapped back to the real tile in faceTileMap. That copy is called tacTile, a name whose meaning is unclear. Later, before the while loop that pairs free tiles, the code stores i in layerCount. The only use is the later check of whether i is unchanged, meaning no pair was removed in that round. The value is a count of remaining tiles, not of layers. Since the tiles are sorted by Layer just before, the name invites a wrong reading. I'm renaming them to copyTile and remainingBefore. These are purely local renames: each name is used in one place beyond its declaration, so behaviour does not change and no callers are affected.

This is part of a wider naming cleanup. The same kind of fixes go into MahjongScript, such as TauchableColor and the stickSelectedTile local. I'm keeping this to renames rather than restructuring the stuck-detection logic, so the review stays trivial. No new test is needed. Existing behaviour should stay the same, and a successful compile confirms that every use was renamed.